Loading and saving nested settings objects through RegistryPersistence opens or creates a registry subkey for each nested field and never closes it. Handles pile up with every load or save. Each subkey should be released as soon as its nested object is processed.

When LoadFromRegistry meets a nested object field, it calls key.OpenSubKey(f.Name) and passes the result straight into the recursive call. SaveToRegistry does the same with key.CreateSubKey(f.Name). Nothing holds on to those RegistryKey instances, so nothing disposes them. The native handles stay open until finalization, and deeply nested or often-saved settings leak handles. The smallest fix is to wrap each subkey in a using block around the recursive call. The caller who opened the key owns it, which keeps the ownership rule simple, and the recursive methods do not need to learn to close keys passed in to them.

OpenSubKey returns null when the subkey does not exist. A using block on a null variable is harmless, and the recursive load already receives null today, so that path probably copes with it, though I should check. The value-type copy still reaches f.SetValue after the block. A test should load and save a nested structure many times and confirm that values round-trip unchanged.